The partial class named Calibrator does not calibrate anything. It solves concrete cross-sections: moment capacities, crack-width boundaries and the materials at the extremes. The name misleads anyone reading the calling code. Rename it to SectionSolver everywhere, including its nested enums, and keep the behaviour exactly as it is.

Calibrator is a partial class that spans several files. In this one it holds ComputeBoundary, which picks the outermost bar group on a face and limits the spacing, and an Evaluate overload that delegates after GetDefaultLimit. Another part holds CalculateMomentCapacities. Callers qualify the nested enums through the class name, for example Calibrator.BendingDirection.Positive and Calibrator.ExtremeKind.Tension, so the old name shows up in signatures and at many call sites. I want a pure rename to SectionSolver. That rules out adding an alias or a subclass, which would leave two names for one thing.

Every partial declaration has to change together. If one is missed, the compiler silently produces a second, separate class instead of an error. Fully qualified uses such as ConcreteDesign.Calibrator also need updating, as do the unqualified ones in the GalveZo namespace. I should also check designer files, serialization and any reflection lookups by name. No behaviour test is needed: the build succeeding and the existing capacity results staying the same are enough.